Code elsewhere in the project refers to the string-comparison enum's two values by the short collation-style names CI_AS (case-insensitive, dictionary order) and CS_AS (case-sensitive, binary order). The enum lacks those names, so that code does not compile. Both names should resolve to the existing Japanese dictionary and binary orderings, and nothing about current behaviour should change.

This enum already carries two real values: JapaneseDictionary, and Binary = 2. Everything else in it is an alias, a long list of names pointing at one of the two. The Japanese dictionary group already accepts Japanese_CI_AS and the binary group accepts Japanese_BIN. Calling code that writes the unprefixed collation names CI_AS and CS_AS has nothing to bind to. The simplest fix follows the existing pattern. I add CI_AS = JapaneseDictionary next to Japanese_CI_AS, and CS_AS = Binary next to Japanese_BIN. Adding aliases rather than renaming anything keeps every existing name working. Other enums in the project are also gaining alias names in the same way, for example journal-class names such as Kaiji and Tenpyo.

One point to get right is the mapping for CS_AS. The binary group is documented as case-sensitive, so CS lands there, and CI lands in the dictionary group. An alias adds no new underlying value, so switch statements, persisted values and Enum.Parse on existing names all behave as before. One side effect is that ToString on a value whose name has many aliases stays ambiguous, just as it is today. A test should check that CI_AS equals JapaneseDictionary, that CS_AS equals Binary, and that both parse from their string names.